When a player's connection drops in the middle of a game, the reconnect does not really put them back into it. The client logs in again with "reconnect":true and resends its last answer, but the game does not carry on properly for the new connection. A player who reconnects should get their seat back at the same table and see the prompt they missed. The resent answer must not count twice. Then play should go on normally, so a short network drop does not ruin a game.

Today the reconnect test only proves the client side. The socket drops as the uiMultiSelectResponse arrives, and the client then logs in with "reconnect":true and resends an identical answer. Nothing checks what the server does with the new session. It also waits on "Play Treasures", a prompt that is probably faked rather than driven by a real turn. I want it to start from the real "End Turn" button, so the answer actually advances the game.

On the server, the reconnecting login has to find the table of the old session and bind the new session to that same seat. The test checks this with TableOf, and requires the new session to be a different object from the old one. The frame sent in reply to the first End Turn went to the dead socket and is lost, so the pending prompt has to go out again to the new session. The repeated answer is the tricky part. If it were taken as a fresh End Turn, the player's second turn would be skipped. The server probably has to tie each answer to the prompt it answers, and drop one for a prompt it has already handled. That matching code still needs a look before I settle on it.

The test then pins the whole sequence. "Turn 2 - tester" appears on the new session. One more End Turn is taken there. The bot seat reaches two turns while the player's seat counts three, and "Turn 3 - tester" is shown. That proves the first answer counted once, the repeat counted zero times, and the game goes on.